Many view code-behind files in the SeltaVo desktop client have piled up using directives that nothing in them uses anymore, including the MedicalInquiry view. This adds compiler noise and false dependencies on namespaces. Clear the dead imports so each file only declares what it actually needs.

The MedicalInquiry view imports logging and session interfaces from Tortenex.CrmDesktop.Common.Interfaces, plus SeltaVo.Model.Controls.Config, SeltaVo.Model.V2.GenericEntity and SeltaVo.ViewModel.V2.GenericEntity. I believe nothing in the file refers to them anymore. They are probably leftovers from earlier refactors. They make the file look coupled to namespaces it doesn't use and get flagged as unnecessary usings. I'll drop those five and keep the rest, such as the lookup user control and GenericVM.Lookup. I'd rather prune them by hand than blanket-run a cleanup tool, because some files resolve names through aliases or static imports that need care.

The same sweep covers many sibling views, such as the Call, MedicalInsights and DocumentedInterest views. In MasterDetailSectionPage, the IRelatedSectionsHost reference becomes SeltaVo.View.IRelatedSectionsHost, so I still need to confirm where that interface is declared. The real check is that the solution builds cleanly, with no ambiguous or missing type names, including extension methods that only resolve through an import. No behavioural test applies.